The editor context-menu cleanup tools in DestroyObjects misbehave. The sprite-removal pass skips the sprite right after each one it deletes. "DestroyComponentZStep" does not work at all because it cannot collect the child objects it is meant to scan. Both should visit every child exactly once.

In the sprite pass, when a match is found I call DestroyImmediate on delSprites[i].gameObject and refetch delSprites with GetComponentsInChildren<SpriteRenderer>(true). The refreshed array is shorter, so whatever sat after the deleted entry now sits at i. The next increment steps past it, and adjacent matches survive. The loop holding the check also keeps going after its work is done. I want to decrement i so the same index is checked again against the new array, then break out of that loop. Walking backwards is the other option, but refetching after each delete can also drop child sprites under the destroyed object, so re-indexing is simpler. A test should put two matching sprites next to each other and confirm both are removed, plus one case where a match is the last element.

In DestroyComponentZStep, GetComponentsInChildren<GameObject> asks for GameObject as a component type, which it is not. Unity probably rejects that at runtime, so the method never reaches its loop. Collecting Transform instead returns every child, including inactive ones because of the true flag. gov[i].GetComponent<ZStep>() works the same on a Transform. I still need to check that the rest of the loop uses gov[i] only in ways a Transform supports.